The script side can't talk to the game server yet. Registering or removing a message handler does nothing. Sending a message does nothing. Every request gets session 0, and looking up a session always returns null. As a result, a script that sends a request and waits for the reply never hears back.

Requests should actually go out over the game server connection, each with its own increasing sequence number and its data kept so it can be looked up later. Incoming server messages should reach every handler registered for their message id. Scripts should be able to add more callbacks to a message id or remove one.

Right now `SDKMain`'s messaging methods are all empty. `RegisterHandler` and `DeleteHandler` have no body. `CreateSession` returns 0, `GetSession` returns null, and `SendMsg` discards its bytes. Nothing receives messages either. The request side in Proto has an empty `send`, and `IClt2Srv.Connect` is empty, so the whole round trip is missing. `IClt2Srv` is getting a `conn` opened from the "GameServer" setting, and its `Update` will drain received frames. `SDKMain` therefore needs a place to send through and a place to hand frames back to.

For handlers I'll keep a dictionary from message id to `Action<Dictionary<object, object>>` and rely on multicast delegates. When `moreCb` is set and a handler already exists, the new one is combined with it. Otherwise it replaces the old one, which matches what the flag's name suggests. `DeleteHandler` subtracts the delegate. Removing the last one leaves null in the map, not an absent key. Dispatch must therefore check both that the key exists and that the value is non-null.

Sessions get a dictionary keyed by the double seq that the existing signatures already use, plus a counter that is pre-incremented. The first request therefore gets 1, and 0 never appears as a real seq. Each session maps the message id to the sent data. `GetSession` uses `TryGetValue` and returns null for an unknown seq, which keeps the old null result for that case.

`SendMsg` takes a `msg_id`, but the id already travels inside the frame that Proto's `send` builds as JSON {t, d}. I'll just pass the bytes to `IClt2Srv.msInst.conn.Send`. I would rather not invent a separate framing with the id outside the payload. The connection probably refuses sends before its handshake completes; I still need to check how `IConnect` reports that. For receiving, `OnRecvMsg` decodes the buffer slice as UTF-8 with LitJson, reads "t" to find the handlers, and converts "d". LitJson is already available, and the sender uses it too, so both directions stay symmetric. The conversion turns JSON objects back into `Dictionary<object, object>`, as the scripts sent them. Script lists were sent as 1..n-keyed tables, so I expect objects rather than arrays in d. Strings, booleans and numbers map to string, bool, and double, long or int, depending on what LitJson parsed.

Other pieces have to move with this. Scripts pass Lua functions to `RegisterHandler`, so the Lua bridge must accept a function where an `Action<T>` parameter is expected. It also needs to expose `IClt2Srv` as a static type. The SRP client presumably has to work for the login that comes first.

Tests should cover the following:
- Two handlers registered with `moreCb` both fire.
- Registering without `moreCb` replaces the earlier handler.
- After deleting the only handler, a message for that id is ignored without an exception.
- Seqs from `CreateSession` start at 1 and increase.
- `GetSession` returns the stored data for a known seq and null for an unknown one.
- A frame with nested objects in d arrives as nested dictionaries with the right value types.
- A frame whose t has no handler is dropped quietly.